When the info screen shows exactly one social link, the icon layout divides by zero when it computes the spacing between icons. The position of that single icon becomes invalid and the icon goes missing or ends up misplaced. One link should lay out cleanly, placed at the left edge like the first icon in a row.

In InfoScene, each social icon's local x position is computed from the left edge of sizeSoc, plus half an icon width, plus (middleSpace + curSize.x) * i. middleSpace is the leftover width (sizeSoc.x minus curNumLinks * curSize.x) spread over curNumLinks - 1 gaps. When curNumLinks is 1, that denominator is zero. In float math the result is an infinity, or NaN if the numerator is also zero. Even though i is 0, multiplying infinity by zero gives NaN, so the single icon's position is garbage.

The smallest fix is to guard the division. With more than one link, use the existing formula. Otherwise set middleSpace to 0, because a single icon has no gap. The lone icon then sits at the left start like index 0 does now, not centred. Centring would be a separate layout decision, and I'd rather not change placement for the multi-link case. A test should check that one link produces a finite position at -sizeSoc.x * 0.5f + curSize.x * 0.5f. It should also check that four icons of 50 in a width of 400 still get gaps of about 66.7.